The Surveying menu has a Network adjustment entry, but clicking it does nothing. It should open the network adjustment dialogue so users can load coordinates, observations and orientations and run an adjustment. Without it, the adjustment is unreachable from the main window.

The main form has a NetworkAdjustmentToolStripMenuItem, but no Click handler is wired to it, so the entry is dead. The adjustment dialogue FormAusgleichung and the global frmnetzaus already exist. They just need to be opened the same way the other tool dialogues are opened. I'll follow that pattern. The handler resets the digitizer to index 0 and updates ComboBoxDigitizer and LabelToolFunction to match. It zeroes pubActiveData, pubZoomState and pubActiveTopo. It creates a fresh FormAusgleichung, sets pubActiveVK to enumVK.NetworkAdjustment and stores that value in the form's Tag, so the mode is restored when the mouse re-enters the form. Then it calls setLanguage(0) and shows the form.

A new instance on every click keeps state from a previous run out of the new one. A test should click the menu item and check that frmnetzaus is visible and that pubActiveVK is 41. It should then drive the Start button on a small 2D net and expect a finished status message.

Start also has two bugs that such a test would hit. The schema name is cut at "\" instead of the platform separator. The adjustment points are saved to pubActiveLayer where layerID is probably the intended layer. Both need fixing alongside this.